In RodAnimator, the private field that holds the elapsed time of the current rod animation is misspelled as m_fAnimationdTime. This is part of a naming cleanup across the fishing scripts. The field should be spelled correctly, and timing should behave exactly as before. The aim is readability and easier searching for maintainers, with no change in how the rod animation advances or ends.

The timer is reset to zero when the transition into the new state finishes and the state becomes ANISTATE.ANIMATIONPLAYING. In that state it gains Time.deltaTime each frame. Once it reaches GetCurrentAnimatorStateInfo(0).length, it is zeroed again, the state is set to ANISTATE.END, and RodManager is notified if it exists. The only problem is the stray "d" in the name m_fAnimationdTime, so I am renaming it to m_fAnimationTime everywhere in this class: the declaration, the reset at the end of the transition, the per-frame accumulation, the comparison against the clip length, and the reset at completion.

The field is private, so nothing outside the class can depend on it. It is not serialized either, so no scene or prefab data refers to the old name. I will leave the logic untouched, including the existing note that Animator speed is ignored, because this pass is only about names. A compile check is enough, plus confirming that a rod clip still moves to END after its length in seconds.